The uniform uploader no longer matches the reworked edit tracker, session and colour types, so the viewer's shader uniforms cannot be produced. Several things depend on it and must keep behaving as they do now: the height base for colour modes, the colour ramps, segment highlighting, the live edit range shown in place of the segment being edited, and a segment that is still being created. Nothing the user sees should change. Slot order, colour scaling and time offsets should stay exactly as they are, so the shaders keep reading the same values.

Today `ApplyMode` takes the height base from `Session.PrimaryScan.Bounds.Min.Z`. The ramp writers send each colour as its R, G and B bytes divided by 256, with alpha 1. The segment writer marks a segment as selected only when the tracker is not creating one and the segment is the tracker's `SelectedSegment`. Each stored segment goes into a slot. The slot whose index matches `EditIndex` gets `EditRange` instead, and a disabled slot is zeroed so slot numbers stay aligned with segment order. `Flush` appends `EditRange` when `IsCreating` is set. `WriteRange` makes times relative to `Session.Index.First.Value.Ticks` before the float cast.

The trouble is that these members have moved or been renamed. The tracker, now the `AppState` partial, exposes `Selected` and `EditingRange`; the code elsewhere reads `this.EditingRange ?? this.Selected`. The flag for a segment under construction is now `IsNewAdjustment`, and the edited-slot index is `ShowIndex`. Index nodes carry their time as `Value.Time`, which the chunk builder already compares against `TimelineCursor.Ticks`. Colour entries now give their channels as `RedValue`, `GreenValue` and `BlueValue`. The scan bounds for the height base are read from `Session.Color.Bounds`. I still need to confirm that its `Min.Z` is the same lowest height that `PrimaryScan` gave, or every height ramp shifts.

I am switching each use to the new member one for one and touching nothing else. The division by 256, the zeroing of disabled slots and the append in `Flush` all stay as they are. I could add small forwarding properties with the old names on the tracker, but that would keep two vocabularies alive. The uploader is the only place these uniforms are built, so renaming at the call sites is cleaner and keeps the shader contract untouched.

A rename only preserves behaviour if the semantics match, so there are a few things to check. First, when no edit is open, `ShowIndex` must hold a value that never equals a real slot index, as `EditIndex` presumably did. Otherwise a disabled segment's slot would get the editing range instead of zeros. Second, `IsNewAdjustment` must imply a non-null `EditingRange`, because `Flush` passes it straight to `WriteRange`. Third, `Value.Time` must be in the same tick units as the range times. If it is not, the relative offsets and the float precision the comment relies on are both off.

I am also adding file-level aliases `CellCollection`, `ChunkBounds` and `PlanarPoint`, which point at `MsfView.Camera`, `Msf.Geometry.Point3` and `Msf.Geometry.Point`. Nothing in this file uses them yet, and their purpose here is unclear. `ChunkBounds` means a single `Point3` here, while the chunk-building file defines it as a min/max tuple. Aliases are file-scoped, so they do not clash, but the different meanings are worth keeping in mind. The tracker changes themselves live in other files, which must land together with this one for the build to work.

Tests should pin down the uniform values rather than the names. A ramp colour of 255 should still upload as 255/256. While a new adjustment is open, no stored segment should be flagged selected, and the editing range should be appended after the stored ones. The slot at `ShowIndex` should carry the editing range even when that segment is disabled. A disabled slot elsewhere should stay zero. A range starting at the first index time should upload as 0. The height base should equal the minimum Z of the session bounds.